The project does not compile. Many component classes, including the music, color and display managers, the Splice manager hub, and several slides such as the title and win slides, mark their methods and properties as overrides. The base classes they derive from (Manager, Managers, Slide) have nothing matching for them to override, so the build fails before anything can run. I want these classes to build cleanly while keeping their current behaviour. Their methods should stay open for subclasses to customise. Nothing the game does at runtime should change.

Right now MusicManager declares Start, SelectTrack, CrossfadeTo, DuckBgm, DuckBgmCoroutine, FadeBgm, PlayLevelComplete and GetBgm with the override modifier. It does the same for the isCrossfadeAvailable, currentTrack and volume properties. The same pattern appears in ColorManager, DisplayManager, Splice, TitleSlide and WinSlide. For override to compile, Manager, Managers or Slide would have to declare a matching virtual or abstract member. Names like Start and OnDestroy are Unity message methods that the engine finds by name. They are probably not declared in those base classes at all, and most of the rest, such as SelectTrack, FadeToPalette or RollCredits, are specific to each subclass. So each of these is probably a "no suitable method found to override" error.

I could add virtual stubs for all of these to the base classes, but that would fill Manager and Slide with members that belong to one subclass each. I could also just delete the modifier. Instead I'm turning each override into virtual. The members become new virtual members declared on the class itself, which fixes the compile error and still lets any subclass override them. Method bodies stay exactly as they are.

Some edge cases need checking. If a base class really does declare one of these members as virtual, then writing virtual in the subclass hides it instead of overriding it. The build only gives a warning for that, and calls made through the base type would stop dispatching to the subclass. I need to look through Manager, Managers and Slide for any such member before I switch it. Unity still calls Start and OnDestroy by name, so the lifecycle does not change. That includes Splice.Start, which returns IEnumerator and runs as a coroutine. WinSlide.OnPaletteChanged still implements IColorizable implicitly. Other files in the project probably have the same pattern and need the same treatment, and any existing subclass that overrides these members has to keep compiling.

The main check is a clean build with no override errors and no new hiding warnings. After that, a play-through should show that crossfading and ducking music, palette fades, the win slide's colour registration and cleanup, and the title slide's animation all behave as they do today.